Cancelling tweens on a game object through the tween manager leaves movement, rotation and other tweens running when they were started on the object's transform or rigidbody. Cancelling should stop every tween tied to that object, with the same option to complete them instead of just stopping them.

Right now CancelTweensOnGameObject calls DOTween.Kill with only the GameObject as the target. Its comment already admits the limitation: tweens on the object's transform or rigidbody have those components as their target. DOTween matches kills by target identity, so those tweens are skipped. The new comment I'm writing says tweens started through this manager target the transform or rigidbody. If that holds, cancelling through the manager currently misses most of its own tweens. I still need to confirm it against the manager's tween-starting methods.

I'll keep the kill on the GameObject itself and add kills for its transform and, if there is one, its Rigidbody, passing the same complete flag each time. Every GameObject has a transform, so that call needs no guard. A missing Rigidbody does need a check before I pass it in. A test should start a transform tween and a rigidbody tween on one object, cancel through the manager, and confirm both stop. It should also confirm that with complete set to true, each one snaps to its end value.